The comment view model no longer matches the reworked service layer. It compares the current section's type against comment-timeline section values. That means a section opened from Sina or Tencent Weibo may never reach its own branch for loading or sending comments. It also relies on a helper namespace for URL-encoding and on error-status names that no longer fit the service's results. Weibo sections should load comments and accept new ones again. A failed send should show the correct toast: one for duplicate content and one for an expired account.

The view model picks how to load and send comments by comparing App.Session.CurrentSection.SectionType, a string, with the integer value of a SectionType member turned into a string. For the two Weibo branches it uses SectionType.SinaCommentTimeline and SectionType.TencentCommentTimeline. The section the user is in is a Weibo section, not a comment timeline. So the comparison has to use the section kinds themselves. Otherwise the Sina and Tencent branches, with their IsThirdPartyBind checks, are probably skipped for those sections. The same pair of comparisons appears in two places, once on the load path and once where sectionType is chosen for sending, so both must change together.

I plan to compare against SectionType.SinaWeibo and SectionType.TecentWeibo. The Tencent member's spelling is unusual, but it is the name the enum member has now, so I match it rather than rename the enum from here. The checks inside each branch do not change, for example IsThirdPartyBind(ThirdPartyBindType.TencentWeibo).

The send result handling has the same kind of mismatch. The toast "评论失败，已经发表过相同内容" (duplicate content) belongs with XGErrorStatus.SendSameContent, not Exist. The "帐号过期，请重新绑定微博帐号" toast (account expired) belongs with XGErrorStatus.Expired, not WrongResult. Matching on the old names would at best show the wrong message and at worst not compile. The success branch, with its SubmitCommentComplate message and RefreshComment, does not change.

The Status field of the send bundle is URL-encoded with HttpUtility.UrlEncode, which is resolved through the CydaLin.Cherry.Service.Helpers using. The service namespaces are being pruned elsewhere, so I drop that using and call System.Net.HttpUtility.UrlEncode fully qualified. I considered importing System.Net instead. Qualifying the one call avoids any clash with another HttpUtility still in scope, and it makes clear which encoder is used. I still need to check whether anything else in this file depended on the Helpers namespace.

A test should cover a few things. It should set the current section's type to the string of (int)SectionType.SinaWeibo and to the string of (int)SectionType.TecentWeibo, and check that each reaches its bound or unbound branch on both the load and the send path. It should check that SendSameContent and Expired results each lead to their own toast. It should also send content with Chinese text, spaces and ampersands and confirm the Status value arrives encoded once, not twice.